The launcher's game screen code draws compiler and IDE warnings about redundant casts and redundant parentheses. These show up in the version parsing and in the download speed and progress calculations. The noise hides real warnings and makes simple arithmetic harder to read. I want these spots tidied so they no longer trigger the warnings. Version numbers, the download speed, the progress fill and the "MB / MB" text must stay exactly as they are today.

Right now the version loop splits the DynamoDB version string with an extra pair of parentheses around the '.' character literal. The download loop and the progress update cast the ulong fields TotalDownloaded and TotalSize to float before dividing them by 1024f or by another float. None of those casts change anything. When a ulong is divided by a float, C# already converts the ulong to float implicitly, so the result is the same value. In percent, one explicit (float) on the numerator is enough, because the denominator is then converted too. Removing the extras leaves the arithmetic unchanged. There is also a stray double space before 1024f in the RemainingDownloadsText format call that I can clean up at the same time.

For the split, I keep the overload that takes a single char plus StringSplitOptions.None instead of switching to a char array. That reads closest to the current code. This overload only exists on newer runtimes, but the current code already calls it, so the project's API compatibility level includes it. Splitting the version string the same way means numbers[0..2] and versionInt are computed as before, and a string ending in "PTR" is handled as before.

Since the behaviour should be identical, a test should pin down the values rather than the syntax. A version like "1.2.3" should still give versionInt 10203. Percent should equal TotalDownloaded over TotalSize as a float. The formatted text should be byte-for-byte the same for a few sample sizes, including zero downloaded.